The named-pipe server cannot be started when the agent runs outside Windows, because creating the pipe fails there. We want the pipe server to start and talk to clients on those platforms too, while Windows keeps working exactly as it does today.

Today CreatePipe always builds the NamedPipeServerStream with the given PipeSecurity, and probably in message mode. Those options only work on Windows, so the constructor probably throws on other platforms and the server never starts. I will check the platform up front. When Environment.OSVersion.Platform is anything other than Win32NT, CreatePipe returns a plain InOut byte pipe with 4 instances and WriteThrough plus Asynchronous, and it ignores pipeSecurity. On Windows it keeps the existing call. I prefer this to catching the exception, which would hide real failures. Comparing against Win32NT covers both Unix and MacOSX values.

Dropping message mode is only fine if nothing depends on message boundaries. The server reads line by line, but I still need to confirm that PipeStreamReader splits on newlines. I also need to check that the instance count and options match what the Windows branch uses. A test on a non-Windows runner should create the pipe, connect a PipeClient, and round-trip one object. On Windows, it should confirm message mode and the access rules are unchanged.